After migrating settings from the old config layout, the old keys stay in the config file. The legacy `[2.Overlay]` section lingers and can later override edits to the new settings. Migrated old keys should be read once and then disappear from the file.

The migration helper binds the old key with `Config.Bind(section, key, dest.Value)`. It overwrites the seed only when the old value differs from it, meaning the user had set it. Binding also registers the key in the config, so the old entry stays in the file. The comment even calls this expected. The result is that the old section, such as `[2.Overlay]`, survives. If the user edits the new seed later, the stale old key is still read on the next load and probably puts back the earlier value. The fix is to remove the old definition with `Config.Remove(old.Definition)` right after reading it, then call `Config.Save()` so the file on disk drops it. An absent old key binds to the seed value, leaves the seed unchanged, and is removed too, so nothing is left behind.

The load test should still check that user-set legacy values (64, -300, 70) reach their seeds. It should no longer expect `[2.Overlay]` in the saved cfg; it should assert that the section is gone. I'll update the test's comment to match.